Every cooking station in the shop scenes builds its timer by hand. It makes an "img_timeBack" image, puts an "img_time" fill image under it, and sometimes adds an "img_timeLight" image and a blink Animation on the back. The same two or four lines are copied into the oysters, chips and beer here, and across the other shop scenes. That makes it easy for one station to get a name or a parent wrong. I want every station's timer built the same way from one shared definition, with the same hierarchy, names and components as today.

Today each station wires its own timer. For the oysters and the beer, `GameBoot.make<Image>` creates "img_timeBack" under the station's transform, then "img_time" under that back's transform. The chips do the same, then add "img_timeLight" under the back and an `Animation` component on the back's game object, stored in `timeAnim`. The other shop scenes repeat these exact lines. Shop1's popcorn, cup and food, Shop3's machine and waffles, Shop4's cup, oven, pot and wok, and Shop5's bottle all do it. Nothing is broken, but there are two variants of one small structure copied many times.

The stations are different component types: oyster, chip, drink, oven and so on. They each have their own `img_timeBack`, `img_time` fields, and the lighted ones also have `img_timeLight` and `timeAnim`. I am not relying on a shared base type that holds these fields, and adding one would reach into every controller. So I will put a pair of overloads in `LevelScene` that take the parent transform and hand the images back through out parameters. Each call site then binds its own fields in one line. The four-output overload calls the two-output one first, then adds the light and the blink. This keeps the back and fill logic in one place and keeps the creation order: back, fill, light, then the animation. For the images it will use `LevelScene`'s own image helper. That helper probably amounts to the same `GameBoot.make<Image>` call, but I still need to confirm it before relying on it.

The change touches this scene plus Shop1, Shop3, Shop4 and Shop5. Some stations pass a component's `transform` as the parent and others pass a cached transform variable, and both must keep working. A test should build a station of each kind and check four things. "img_timeBack" sits under the given parent. "img_time" and, where used, "img_timeLight" are children of the back. The back carries an `Animation` only for the lighted variant. Every assigned field is non-null and refers to those objects.